Indicator lines are drawn at the wrong horizontal positions when the chart's X values are not plain bar numbers, such as timestamps or axes with gaps. Each result should sit exactly under the bar it describes, consistently across all the technical indicators.

Right now each X in `lineXValues` is `prices[i]` plus `indexOffset` and `indicatorOffset`. That takes the X of input bar i and adds a count of bars to it. This only works when X values equal bar indices. With real time values or gaps, the sum is not the X of any bar, so the line drifts. The result that describes bar i + offsets should instead take that bar's own X, `prices[i + indexOffset + indicatorOffset]`. That way the offsets stay a bar count and never get mixed into the axis units.

The catch is the bounds. The input now has to hold the offsets plus `results.Length` entries, not just `results.Length`. If it is shorter, the indexing throws instead of quietly misplotting, so the comment has to state the new requirement. The same additive pattern appears in the other indicators (Fisher, Aroon, TMF, RWI, oscillators and others), and they need the same fix. A test should use non-uniform X values and check that result 0 gets the X at index `indexOffset + indicatorOffset`. It should also confirm that output is unchanged when X values are the bar indices.